A VAT withholding (retención de IVA) saved from the withholding editor is stored with a task code for issued or received invoices rather than a document type. As a result it probably gets lost or misrouted where documents are sorted by type. Withholdings should carry their own emitted/received document type. Saved ones should reopen with the right Proveedor/Cliente label.

Today EditarRetencion tags a new Retencion with Tarea.Tareas.FacturasEmitidas or FacturasRecibidas, depending on the emitida flag. When it loads a saved one, it sets emitida back by comparing tipo_documento to Tarea.Tareas.FacturasEmitidas. Those are task codes, not document codes. Busqueda's editar now dispatches on TiposDocumento, routing RetencionIvaRecibida and RetencionIvaEmitida to editar_retencion. So a withholding stamped with a task value probably won't open from search, and the Tipo_Documento alias also maps Retenciones and Retenciones_de_Sales to those two values.

I switch both the assignment and the comparison to TiposDocumento.RetencionIvaEmitida/RetencionIvaRecibida. They must change together, or a freshly created emitted withholding would reload as received and show the wrong contact label. Rows already saved with the old task codes would read as received. Whether existing data needs converting still needs a look. A test should create an emitted withholding, save it, reopen it, and check both the stored type and that emitida comes back true.